When the ball finishes a roll on an ordinary floor cell, the bounce sound does not play, though it should for plain floor and cracked tiles. It should play once near the end of such a roll, and still not play for holes, water or the goal.

Near the end of a roll, Movement asks levelController.getObjectTypeAtPos for the landing cell at moveEndPos2 and plays the bounce once per roll, guarded by bouncePlayed, if the result is Level.Tile.Regular or Level.Tile.Crack. Ordinary floor is probably stored as Level.Tile.Empty, not Regular: in the level layouts, any character that is not a wall, ball, goal, barrel, crack, hole, water hole, diamond or message is plain floor. So the Regular branch likely never matches, and only cracks bounce. I still need to check in Level what Regular actually stands for.

The smallest fix is to test for Empty instead of Regular and leave Crack as it is. Making Level report plain floor as Regular would touch every other caller of getObjectTypeAtPos, so I won't do that. The comment's "regular" can stay, read as ordinary floor. A test should roll onto a plain floor cell and check that the bounce plays exactly once. It should also roll onto a hole, a water hole and the goal and check that no bounce plays there.